If the tutorial video is watched again soon after an earlier viewing, the screen can dim or lock partway through the second video. The earlier viewing's pending restore of the sleep setting is supposed to be cancelled when a new video starts, but it still runs and turns the sleep timeout back on. The screen should stay awake for the whole of every video.

When a video starts, the code calls couroutineHost.StopCoroutine("RestoreSleepSetting") and then sets Screen.sleepTimeout to NeverSleep. After a viewing ends, it starts the restore with couroutineHost.StartCoroutine(RestoreSleepSetting()), which passes an IEnumerator. In Unity, stopping by string name only affects coroutines that were started by string name. So the stop call does nothing, and a restore left over from an earlier viewing can still fire during the next video and reset the timeout.

Starting the coroutine by string would not work either. RestoreSleepSetting is a method of TutorialScreen, while the host is a different MonoBehaviour, so a name lookup on the host probably would not find it. Instead I keep the started IEnumerator in a field, restoreSleepSetting, and pass that same reference to StopCoroutine. On the first viewing the field is still null, so I skip the stop call in that case. A test should play the video, finish it, and start it again before the restore runs, then check that Screen.sleepTimeout stays NeverSleep for the whole second video.